Task percent-complete values recovered from EDB items are sometimes one point too low. A stored fraction like "0.29" shows up as 28% instead of 29%. Recovered tasks should show the percentage the user actually set, because off-by-one progress values look like data corruption. Separately, the routine that copies an item's Subject from a data row seems to report failure even when it reads the Subject successfully. Callers should be able to tell a real success from a missing column. Both problems should be fixed in the affected parsing paths.

In several branches of the column-handling code, PercentComplete is computed by parsing the stored text with float.Parse, multiplying by 100 and casting to int. The comments describe the stored value as a fraction from 0 to 1, so "0.75" is meant to become 75. Anything outside 0 to 100 is reset to 0, and a failed parse leaves the earlier value alone. The same expression appears in one group of branches near the top of the file and in a second, larger group further down. All of them have the same defect.

The cause is the cast. A cast to int truncates toward zero, and most decimal fractions are not exact in binary floating point. A value like 0.29 times 100 comes out just under 29, and truncation turns it into 28. Switching from float to double narrows the error but does not remove it, because 0.29 in double times 100 is still slightly below 29. The fix needs rounding, not just more precision. I will parse with double.Parse and wrap the product in Math.Round before the cast, and apply that to every occurrence so the branches stay consistent. Changing only the commented ones would leave the uncommented copies still truncating.

The main edge case is rounding at exact halves. Math.Round with no mode rounds half to even, so a stored "0.125" becomes 12, not 13. That seems acceptable, since task progress is normally stored in whole percentages and the goal is to undo representation error, not to invent precision. The range check stays as it is, so "1" gives 100 and "1.5" gives 150, which is reset to 0. A negative input still resets to 0. Parse failures still fall into the existing catch, so the earlier value is kept. I am not changing how the value is parsed with respect to culture. That behaviour was there before and is out of scope.

The second fix is in the method that copies Subject from p_dtRow. It reads the Subject column inside a try block, and the empty catch absorbs the exception when the column is missing. From what I can tell, boolValue is never set to true on the success path, so the method probably returns its initial value whether or not the read worked. Setting boolValue to true right after strSubject is assigned makes the result match reality. A missing column or null row throws before that line, so the flag is left as it was in that case. A sibling class has the same routine and needs the same fix, with isSuccess in place of boolValue.

Tests should check that "0.29" and "0.57" become 29 and 57, not 28 and 56. They should also check that "1" gives 100, that an out-of-range value like "1.5" resets to 0, and that unparseable text keeps the earlier value. For Subject, one test should confirm the method reports success and copies the text when the column exists. Another should confirm it reports failure and leaves Subject unchanged when the column is absent.